The partnerships page cannot be reached from the app's Settings menu, and there is no way to block a partner from it. Users should be able to open their partners from Settings and block one, so that the partner disappears from the list and from their server-side partnerships.

Today the partnerships view model only fills Partners with PartnershipModel rows. There is no command, so a row cannot act on its partner, and the page can only be opened by navigating in code. I want a command that each row can bind to with the row's model as parameter. It calls _bid72Service.DisablePartnershipVisibilityAsync with partner.PlayerId and then removes the row from the ObservableCollection. I remove the row only after the await, so the list stays as it was if the call throws. The command is exposed as an ICommand built from Xamarin.Forms' Command<PartnershipModel>. That fits a row-level binding better than a parameterless command on the page.

Other pieces have to change as well. MenuType gets a Partnerships value, and the settings view model gets an item that navigates to "PartnershipsPage". The page markup probably needs a Block button bound to the command. The test should reach the page through Settings, tap Partners and then Block. It should check that bob is gone, that Erik stays, and that the backend keeps only player 3 as a partner.